The event provider wrappers in UCCollaborationLib each name the interface id passed to FindConnectionPoint differently (g, tmp, temp, tmpIID). Some also use a needless temporary and cast. This makes the near-identical classes harder to compare and review. I want one consistent, descriptive name for this local across the providers.

In this file's Init, the interface id bytes are built into a Guid local called g. It is passed by ref to m_ConnectionPointContainer.FindConnectionPoint, which writes straight into m_ConnectionPoint. After that the m_aEventSinkHelpers list is created. The only problem is the name: "g" says nothing. The sibling providers use tmp, temp and tmpIID for the same value. Some also go through an extra IConnectionPoint temporary and a cast they don't need, and this file has neither. So the fix here is just renaming g to iid. The bytes, the call and the order stay the same.

I'm choosing iid because the value really is the interface identifier of the event interface. The same name fits every provider, so diffs between them only show real differences. The other providers need the same rename, and where they have the temporary and cast, those should go too. None of this changes behavior, so the existing build and event subscription tests should be enough. Ideally a test checks that adding a handler still calls Advise on the right connection point.